The company list (companies, employees, divisions, planned reimbursements, and the employee card) cannot be reached from the File menu. It also has no tests that drive its grids the way a user does. The window should be available and covered by such tests.

An existing test class already drives a FlatControls Grid the way a user does. Click works out the cell position by adding up the column widths and clicks there. Edit clicks the cell, opens the editor with F2, types the text or picks the combo item, and confirms with Enter. Both helpers are private static, so only that class can use them. The new company-list tests need to edit grid cells for employees, divisions and planned reimbursements in exactly the same way.

I could copy the helpers into the new test class, but then two copies of the fiddly coordinate and key-event logic would drift apart. Making Click and Edit internal lets the other tests in the same assembly call them, and their behaviour stays the same. Nothing outside the test project sees them. What still needs a look is whether another class in the test project already has static methods named Click or Edit whose calls could clash. The new tests should show that a grid edit made through this shared path is actually saved to the database.